Refreshing the drive list leaves stale entries in the drives checklist, so drives show up repeatedly after each refresh. Each per-drive WMI lookup also holds on to its native resources until finalization. A refresh should rebuild the checklist cleanly and release each lookup promptly.

The refresh clears `mDriveList` but never empties `CheckedListBoxDrives.Items`. The loop probably appends an entry for each drive, so every refresh stacks a fresh set of entries on top of the old ones. The obvious fix is to clear the checklist's items right next to clearing `mDriveList`, so both start empty before the loop over `Directory.GetLogicalDrives()`. Any check marks the user set are lost on refresh. That is probably fine, but it is worth a look.

For the WMI side, each iteration builds a `ManagementObject` from the first two characters of the root and calls `Get()`. That call throws when no instance matches, and the catch swallows the error. A `using` block would be tidy, but then I'd need to handle the exception separately. Instead I declare the variable before the `try` and dispose of it in a `finally`, with a null check in case the constructor itself failed. That way the object is released on success and on a swallowed failure alike. A test should refresh twice and check that the checklist count equals the number of drives that succeeded, not double that.